The email task service no longer compiles against the slot's enqueue method, whose flag has been renamed so it says whether the heavy path is allowed rather than whether the work is heavy. Its calls need to match, with no change to how RabbitMQ-driven and send work gets queued.

EmailTasksService calls slot.TryEnqueue(lockHandle, heavy: false) in two places. One is the RabbitMQ-driven path and the other is the branch where the slot was idle and the send items are queued. When the call succeeds, each site hands the slot to _scheduler.EnqueueUrgent and logs at Information level. The old name "heavy" reads as if the caller is describing the work. What false really means is that the work must not take the limited heavy path, which is why it ends up queued urgently. TryEnqueue's parameter is being renamed elsewhere to allowHeavy. Because both callers pass it as a named argument, they will not compile until they use the new name.

I only update the argument name, keep false at both sites, and leave the urgent-enqueue and logging paths as they are, so behaviour should not change. I also add a using for Microsoft.Extensions.Logging. The existing IsEnabled checks still spell LogLevel out in full. Any other caller of TryEnqueue that names the argument probably needs the same update, and that still needs a look. The existing tests should keep confirming that both kinds of work are still queued urgently when the slot is idle.